In the fill (remblaiement) action panel, `InitPanel` names its parameter `ActionRemblaiement3D`, exactly like its type. Inside the method it is hard to tell whether a call is made on the instance or refers to the type. It also breaks the camelCase convention for parameters. The parameter should follow the usual naming so the method reads clearly, with behaviour left exactly as it is.

`InitPanel` takes a parameter spelled `ActionRemblaiement3D`, the same as its type. The body uses it four times. It reads `GetNumEcran()` to build the left/right radio group on `ctlCoteRemblaiRadio`. It walks `ParentPhase.ParentPhasage.ParentDonneesProjet` to get the list of soils and initial fills. It checks `SolRemblai` against that list and removes it if present. C# resolves each of these to the parameter, so nothing is broken. Still, a reader has to stop and work out whether `ActionRemblaiement3D.X` is an instance member or a static one on the type. That is the only real problem here. I'll rename the parameter to `actionRemblaiement3D` and update the four uses in the body.

This is a rename only and stays within the method. The wall combo fill from `Project.ActiveProject.Structure3D` and the `CreateComboBoxSols` call stay the same. Callers of the private method pass the argument by position, I expect, so they need no edit, but I'll check for any named-argument call. A test is hardly needed. If I want one, it should confirm the sol combo still leaves out the action's own `SolRemblai`.